When I start a new project, the firmware version I chose for it is not carried over to the first rack. Opening the root node then shows the firmware picker again instead of the project editor, so I have to pick the firmware twice. The first rack of a new project should already have the project's firmware, the root should open straight on its editor, and the version should still be there after the project is reopened.

Today `addRack` builds the new rack's info from `InitializeDefaultInfo(id)` and copies only `projectType` from the project info, not `FirmwareVersion`. The first rack therefore probably ends up without the firmware the user just chose, and the root falls back to `SelectFimware`. The tests show the workaround this forces. `ProjectPasswordAppliedToAllRacksOpensTheProject` focuses the rack and then the root again just to reach `NewProject`. `FirmwareChosenForTheNewProjectIsKept` drives the picker, sets "1.4.X" and clicks OK before it sees the editor. I would rather fix the data at its source than teach the root-selection logic to skip the picker. In `addRack`, when `plants.Count = 0`, the rack takes the project's `FirmwareVersion`. Later racks keep asking for theirs, because a project can mix racks, and the doc comment needs to say this.

Both tests then get simpler. The password test drops the refocus steps and expects `NewProject` right after `StartProject`. The firmware test should pin down three things. The root opens on `NewProject` with no picker in between. The project info holds a non-empty firmware version, read at run time rather than hard-coded, since it now comes from the new-project flow. After `TestApp.Reopen`, both the rack's `GetInfo.FirmwareVersion` and the project info still equal that same value.